The trait accessors in the JGChrData character class each declare a local lookup table of display labels, but the tables are named inconsistently: stls in some, ictl, dctl, imtl in others, and a bare s in the last three. The names are cryptic and vary for no reason, so every getter has to be read closely to confirm it follows the same pattern. Give these local tables one clear, consistent name across Persona, Bust, Club, Target, Offense, Defense, Initiative, Chasity, Sociability and Subcon, with no change in behavior or returned strings.

Each of these getters follows the same three-step shape. It declares a string array of Japanese display labels, calls LoadData(), and indexes the array with a value from chrData. Subcon is the exception: it walks the array and collects every label whose flag at chrData[55 + i] is nonzero, then joins them with "/". The logic is uniform, but the local array names are not. Persona, Bust, Club and Target use stls. Offense uses ictl, Defense dctl, and Initiative imtl. Chasity, Sociability and Subcon use s. None of these names tells the reader that the array is a set of labels. The mismatched prefixes make it look as if the getters differ in some way they don't.

The fix is purely cosmetic. I'll rename every local table in these accessors to labels. I'm keeping the table as a local inside each getter rather than hoisting the arrays into static readonly fields. Hoisting would be a reasonable follow-up for allocation reasons, but it changes the structure. Two getters, Chasity and Sociability, have identical contents, and hoisting invites merging them, which is a separate decision. A rename keeps the edit mechanical and easy to verify.

The places to watch are where the old name is used more than once. In Subcon, s appears in the declaration, in the loop bound s.Length, and in the element access s[i]. All three must become labels. Otherwise it won't compile, or worse, it would bind to some other s if one existed in scope. In the other getters the name appears only in the declaration and in the single indexed return. The chrData indices must stay exactly as they are: 0, 3, 8, 49, 51, 50, 52, 53, 54, and the 55 offset for Subcon. Offense reads index 51 and Defense reads index 50. That ordering looks odd next to the property order, but it is existing behavior and not part of this task. The label strings themselves must not be touched either. The Virgin getter sits between Bust and Club, and I'll leave it alone unless it declares a similarly named table. I should check whether it does.

Since the arrays are locals, nothing outside these getters can reference them, so no other file needs to change. I also won't rename the Chasity property even though the spelling is questionable. It is public, and callers depend on that name.

No new tests are strictly required. If the project has tests for these accessors, they should still pass unchanged. If there are none, a useful check is to load a known chrData fixture and assert the exact string each property returns. For Subcon, that means the "/"-joined string for a mix of set and unset flags. That fixture should include an empty case, where no flags are set and the result is an empty string. Such a check pins down that the rename kept every index and every label intact.